When I open an individual member's share of a PF investment for editing, the employee drop-down does not show the member the share belongs to. The form can show the wrong person, or fail when the stored value is not in the list. Editing a share should open with the right member selected, and saving it should work. This whole flow needs a regression test: adding an investment, splitting it across members in proportion to their PF, and opening and updating one member's share.

The detail form loads the share row through sp_getall_PF_INVESTMENT_MEMBER. It then sets ddl_emp.SelectedValue from the row's inv_mem_id column. That column is the id of the investment-member record, not the employee. The drop-down's values are probably account ids, since I expect Emma Jones at value 1. So the value set is usually the wrong one. If it matches no option, the page probably errors. The worse case is when an inv_mem_id happens to equal some account id: the form then quietly shows another member, and saving could reassign the share. The fix is to select by the row's ACCOUNT_ID. I could instead change the drop-down to use member-record ids. But its values are probably what gets saved back as the account, so I'd rather keep the list as it is and read the right column.

The test I'm adding covers the entire flow, not only the selection. It creates a fresh company and opens a new investment form. It reads the available balance from txt_opn_bal and saves 100. It then checks "successfully saved" and that txt_balance equals the old balance minus 100.

Next it fetches members and saves the details. hid_per must equal 100 / available × 100, rounded to two places. Every member row's share must equal that member's PF × per / 100, within two decimals. After cancelling, the list should show the company with 100. Opening that investment and then Emma Jones's row must show her option selected with value 1. Changing the amount to 40 must report "successfully updated". That pins down both the split arithmetic and the corrected selection.